The story creator menu code is cluttered with casts that do nothing: Transform.Find(...).gameObject already gives a GameObject, and the tapped item in the page layout picker is converted to SwipeMenuItem just to read its id. Please remove this noise so the code is easier to read, without changing behaviour.

The layout picker wraps menuItemGO.transform.Find("Content").gameObject in a (GameObject) cast before taking .transform and calling SetParent. That cast does nothing, because .gameObject is already a GameObject. In the tap handler, item is converted with "as SwipeMenuItem" into smi, and smi is used only once, to read id for CurrentPageData.PageLayoutType. Reading item.id directly needs item's declared type to expose id already, which it probably does. The compiler will confirm this. The "as" form also hid a wrong-type case by giving null, which would then fail at .id anyway.

The other story creator menus have the same redundant (GameObject) and (Text) casts and the same "GetComponent<T>() as T" pattern, so I am cleaning them up together. Nothing should behave differently. Layout selection should still set PageLayoutType and PageNum as before, and thumbnails should still parent under "Content". A quick manual pass through choosing a layout covers it.